The test automation API is being reorganised: the start and finish event argument types no longer live under the `Automation` sub-namespace. The LC device event handlers still refer to them there, so they no longer build. They need to compile against the reorganised API and keep receiving test start and finish events.

Today `TestAutomation_StartingInternal` and `TestAutomation_Finishing` take `Automation.TestStartEventArgs` and `Automation.TestFinishEventArgs`. The first is an override, so its parameter types must match the base class exactly. The second is subscribed to `TestAutomation.Finishing` in the constructor, so it must fit that event's delegate. Once the argument types move, the qualified names stop resolving. I could add a using alias named `Automation` to keep the old spelling. That would hide the move instead of following it, and the sibling LC classes are being updated the same way. Plain type names keep every handler consistent.

I still need to check that this file's using directives bring the new namespace into scope. Any subclass overriding the virtual `TestAutomation_Finishing` has to change its signature as well. The handler bodies stay the same. A build plus a run that raises test start and finish should show both handlers still fire, including the trace call at entry.